Deserializing an SII send-result statistics block fails whenever a document type has more than 255 informed or rejected documents, because the counts can't hold larger values. Large batches are normal, so these results must load correctly for any realistic count.

Right now the statistics subtotal class in the ResultadoEnvio model stores TIPODOC, INFORMADO and RECHAZO all as byte. Its doc comment already admits the problem: the counts are bytes, so any value over 255 makes XML deserialization fail. TIPODOC is a document type code and fits in a byte. INFORMADO and RECHAZO are document counts, and a busy sender can easily go past 255. I'll change the two count fields and their properties to int and keep TIPODOC as byte. I don't want to touch TIPODOC, because that would change the type code's contract for no reason. I'm choosing int over long, because counts per type in one send shouldn't come anywhere near int range.

The DTE model's RESULTADO_ENVIOESTADISTICASUBTOTAL has the same flaw on INFORMADO and ACEPTA, so it needs the same widening so the two models stay consistent. Both doc comments should also be updated. Any callers that assign these properties to byte variables probably need a look, since they'll now get int. A test should deserialize XML with counts above 255, for example 1000, for INFORMADO and RECHAZO/ACEPTA and check that the values round-trip.